When the server hands the client a table while a round is already in progress, the game panel comes back incomplete. This happens on reconnecting, when the server resends the table, or when a watcher joins a game already being played. The hand is dealt, but the other seats' last plays are missing, and so are the turn clock and the play buttons. A watcher sees no hand at all, and does not see seat 0's plays or passes. Every way of arriving mid-round should rebuild the same full picture, so that players and watchers can pick up where the game stands.

Today there are three places that put a table on screen. `EnterTable` applies the table and always moves to `WindSubPanel`, even if the table has playing data. The login/reconnect handler applies the table, picks `Playing` or `WindSubPanel` from `has_playing_data` and calls `ShowRoundOnPanel`. The resent-table handler applies it and refreshes panels, and it also calls `ShowRoundOnPanel` without touching the state at all. So a watcher who enters a table through the choose-table path lands in seat selection even though a round is running. The other two paths each handle the state in their own way.

`ShowRoundOnPanel` itself resets the panel, refreshes the interface, starts the round, deals cards when `IsPlayer`, and shows the pause mask when paused. It never reads the playing data. The other seats' last plays (`last_chupai1..4`), who holds the play key, whether the play is forced, and the remaining time are all dropped. That is why a reconnecting player sees a bare hand with no clock and no buttons. A watcher gets nothing, because of the `IsPlayer` guard.

I want one entry point. `EnterTable` decides playing versus not playing from `has_playing_data && playing_data != null`. It sets the state, refreshes the panels, and when playing calls `ShowRoundOnPanel` with the playing data. Both server handlers then call `EnterTable`. That is simpler than patching each copy and keeps them from drifting apart again. `ShowRoundOnPanel` takes a `PlayingData`. The round-start path passes null, because a fresh round has no previous plays or turn to restore.

With data present, I convert each seat's last play with `PatternFromProto` and lay it out with `OtherChuPai(fig, pattern, true)`, skipping figure 0. Then, if `chupai_key_owner_seat` equals `WindID`, I call `PleaseChuPai(must_chupai == 1, left_time)`; otherwise `WaitChuPai` on that seat's figure with `left_time`. I drop the `IsPlayer` guard on `DealCards`, since a watcher should be shown seat 0's hand. I still need to confirm that `DealCards` behaves when the dealt cards belong to seat 0 rather than to us. A watcher's `WindID` probably never matches the key owner, so watchers should only wait. Skipping figure 0 means seat 0's own previous play is not redrawn on entry. I leave that as it is for now, but it should be kept in mind.

Live play needs a matching fix. The chu-pai broadcast handler currently returns whenever `fig == 0`. For a watcher or host looking from seat 0, that play has to be shown. Only real players should return there, because their own result comes back through the play response. For the non-player case I wrap the broadcast's `has_pattern`/`pattern` into an `SChuPaiResult` and pass it to `ChupaiOrBuchuSucceed`. That places the cards, or the pass sign, exactly as it would for one's own move, and it probably removes them from the shown hand too. The pause mask logic stays as it is after the new block.

Tests should cover two cases. First, a table resent mid-round with our seat holding a forced key. It should show the play button but not the pass button, with clock 0 active, the key stored, the hand dealt, both other seats' last plays in the card pool and the left-count labels filled. A second resend with the key on another seat should move the clock there and hide the play button. Second, a watcher choosing a table in play. They should end up in `Playing` with player controls hidden and seat 0's hand dealt. A later seat-0 play should shrink that hand and land in the pool, and a seat-0 pass should show its pass sign, all without errors.